Two methods in this class sort the rows of a 2D array by their first column and then move the rows into place in cycles. They share a temporary buffer that holds one full row while a cycle is being walked, and that buffer is named `flag`. The name suggests a boolean marker, not a copy of row data, so a reader of the cycle-walking loop is misled about what it holds. The buffer should have a name that describes its role. Behaviour must stay exactly the same in both methods.

Both methods work the same way. They sort an array of row indices with `Array.Sort` and a comparer on column 0. Then they move rows in place. For each `i` where `indices[i] != i`, they copy row `i` into a temporary array that is as long as `ret.GetLength(1)`. They walk the cycle, pulling `ret[newIndex, j]` into `ret[index, j]` and marking each slot done with `indices[index] = index`, until `newIndex == i`. Finally they write the saved row into the last slot of the cycle. The temporary array is named `flag`, even though it never acts as a flag. It is a saved copy of row `i`. The existing comment already speaks of "the row saved from slot i", so the name goes against both the comment and how the array is used.

I'll rename it to `savedRow` in both methods. That matches the comment and makes the cycle logic readable: save, shift along the cycle, then restore. I considered pulling the shared cycle-walk into a helper, since the two blocks are nearly identical. But that changes the structure, not just clarity, so this rename stays narrow.

Every use has to change together in each method: the declaration, the copy-in loop, the loop bounds inside the `while (true)` body, and the final write-back. Otherwise the code won't compile. Because `flag` is a local, nothing outside these methods refers to it. The behaviour is the same in every case, including arrays with no columns and rows already in their final place.

No new test is needed for a pure rename. The existing tests should still pass. If there are none, one test per method is worth adding. It should sort rows whose first-column keys form a cycle of three or more, such as the `{2,0,1}` case in the comment. It should check that whole rows move together, since that pins down the save-and-restore step at the end of the cycle.